Several test files repeat the same boilerplate. They switch the thread culture to hu-HU and restore it in try/finally, and they scan Application.OpenForms for a bare Form to detect the leftover "Kérem várjon..." load window. Consolidate this into the shared test helpers so tests read clearly and stay consistent.

Today each comma-culture test saves Thread.CurrentThread.CurrentCulture, sets hu-HU, and restores the old value in a finally block. Each load-window check casts Application.OpenForms with Linq and tests for GetType() == typeof(Form). That means several files import System.Globalization, System.Threading or System.Linq only for this. I'll add two static helpers next to Keres and Kattint in the shared helper class. Betoltoablak loops over OpenForms and returns true on an exact bare Form match, not subclasses, same as the current predicate. Magyarul takes an Action, runs it under hu-HU, and restores the previous culture in finally even if an assertion throws.

Callers then wrap their work in Magyarul. One test also restores RemoteCommunication.logFilePath, so it keeps its own try/finally for that around the Magyarul call. The now-unused using directives go away. The tests' assertions keep their meaning, though the load-window checks now call Betoltoablak, so behaviour should be unchanged.